When opening a mail's details fails, the mail list stays hidden and the player is left looking at an empty mail screen. On a failed detail fetch, the list should come back with its content refreshed, so the player can keep browsing or try again.

In OnSocketGetMailDetail, a result of 1 goes to OnReceiveMail. Any other result does nothing beyond StopWaitGetMailDetail and the badge update that follows it. The scroller was probably hidden when the detail request went out, so after a failure nothing turns it back on. The fix is an else branch that calls m_MailScroller.SetActive(true) and RefreshMailContent(), then falls through to the same StopWaitGetMailDetail. I refresh as well as reactivating because the list data may have changed, and redrawing is cheap next to showing stale rows. The comment above the check needs to say the list is shown again on failure.

In the write-page switch, I also move m_MailViewPanel.Hide() before the scroller and tip text are disabled. The end state is the same, but the open view panel now closes first. Any side effects Hide() has on the scroller are probably worth checking. A test should drive a non-1 result and check that the scroller is active and its content refreshed. A result of 1 should still only open the mail.